When a Windows client sends "Accept-Encoding: gzip" to the web designer server, the response is marked "Content-Encoding: gzip", but the body is not actually gzip data. Such clients cannot read the reply, for example the datasource preparation data. Clients that accept gzip should receive a real gzip-compressed body that decompresses to the normal JSON.

The gzip branch sits in a filter that runs after the action. Before the result executes, it tries to read `Response.Body` through `ReadAsByteArray` and compresses those bytes into `compressedBytes`. That value is never used. The branch writes `originalBytes` back to the body and then adds the gzip header. At this stage nothing has been written to the body yet, so the read probably gets nothing useful. Whatever does end up in the response is uncompressed, yet it is labelled gzip.

Wrapping the response stream, or adding compression middleware, would reach further than this filter needs to. The action's text is already available in `actContext.Result`. So I take the string from a `ContentResult`, UTF-8 encode it, and gzip it. I then replace the result with a `FileContentResult` that carries the compressed bytes. It keeps the original content type, falling back to "text/plain; charset=utf-8". The status code is copied to the response, with OK as the default. The header is added only in that case. Other result types, and a `ContentResult` with null `Content`, are left alone and get no gzip header. A test should send a request with gzip accepted, check that the content encoding is exactly "gzip", decompress the body, and find the expected JSON, such as the Customers table name.